The helper that builds a tree node's parent-index path is misspelled "GetFathetNodeIndex" in two places in VisualIE: the form that dumps the tree to a text box, and the favorites serializer. The typo makes the code harder to search and read. I want it spelled "Father" everywhere it is declared and called, with the text these routines write left exactly as it is.

Both files have a private recursive method, GetFathetNodeIndex(TreeNode iNode, string fIndex = ""). It climbs from a node toward the root and puts each parent's Index plus "-" at the front of the accumulator. A top-level node gets "", and a node under child 2 of root 0 gets "0-2-". GetTreeNodes in each file calls it to fill the second comma-separated field of each line. The only problem is the misspelled name, which a search for "Father" doesn't find. The methods are private, so this is a rename and nothing more. I'm not touching the logic, the optional parameter, or the line format, so saved favorites stay compatible.

The rename has to reach the declaration, the recursive self-call and the call in GetTreeNodes in both files. A stale recursive call would not compile if the old name survived somewhere, but I'll search the solution for any other reference, including reflection or string uses. A test should check that the serialized output matches byte for byte before and after. The "2,2-0-,1,…" example for a node at Nodes[2].Nodes[0].Nodes[1] is a good fixture.